When the SDK raises a second completion event for the same login, logout or session-start request, the plugin's transaction event handler throws. This happens because the pending result has already been set. A duplicate or late event should not break the plugin. It should be ignored quietly, the way a repeated session-end event already is. All these completion events should handle repeats the same way.

HandleTransactionEvent logs the event and then, depending on sdkEvent.Type, completes the shared TCS with sdkEvent.Status. The existing comment states the gap. LOGIN_COMPLETED, LOGOUT_COMPLETED and session start call SetResult, and SetResult throws InvalidOperationException once the source has already completed. Only session end uses TrySetResult. So if the SDK delivers a repeated event, or an event arrives for a source that is already completed, the exception comes out of the event callback. The first result is already what the awaiting caller sees, so the repeat carries nothing useful.

The fix is to switch those calls to TrySetResult. The first status still wins and later ones are dropped without throwing. Catching the exception around each call would do the same job but adds noise. A check on TCS.Task.IsCompleted first would still race. Both the Status == 0 branch and the else branch currently do the same thing, and I am leaving that as it is. The comment also needs updating to describe the new uniform behaviour. One caveat: if TCS is not replaced between requests, a stale event could still complete a new request early. That is worth checking elsewhere, but it is not changed here. A test should raise the same completion event twice for each type and assert that no exception is thrown and that the task's result is the first status.